The UI tests that build forms are flaky under Mono, especially when xUnit runs tests in parallel. Background loaders and workers report back through Mono's WindowsFormsSynchronizationContext, which posts to the first thread that ever made a control. That thread may belong to another test and may not be pumping. Each test now works around this with its own context juggling: swapped contexts, a timer-driven context, or a dedicated STA thread. Form-making tests should run reliably without each one carrying that workaround.

In the components tests, WaitLoaded swaps in a plain SynchronizationContext around load(), restores the previous one, and then spins Application.DoEvents until LoadingFinished fires or 20 seconds pass. The dialog tests do something similar: the quick search test swaps contexts, and the first-start wizard installs a PumpedContext whose WinForms timer drains queued posts. The export tests start their own STA thread with a ControlContext. Each is a local fix for the same cause. Mono's context posts completions to whichever thread first made a control, and under parallel runs that thread may belong to some other test that is not pumping, so the callback never arrives.

I want one fix applied at the framework level. I'll add a UiFact attribute with a custom xUnit test case. It runs each such test on its own STA thread, installs a context that posts to a control made on that thread, and keeps that thread pumping messages until the test ends. Worker completions then come back to the test's own thread. With that in place, the per-test context swapping can go: in WaitLoaded, in the quick search and wizard tests along with the PumpedContext class, and the separate thread in RunExport.

Tests that make forms switch from Fact to UiFact. That includes PictureBoxSelectableCropsTheSelectedRectangle, which builds a Bitmap; marking it keeps every form-related test consistent. WaitLoaded still pumps with DoEvents under its 20-second limit, and that works because the posts now target the current thread. The test case needs a parameterless constructor so the runner can deserialize it. The existing tests pin the behaviour down: the loaders finish, and the wizard creates its file, without any hand-made context.